Listing categories for a department and departments at a given level depends on the generic entity-list call. That call quietly uses its argument as a filter. Listing should return everything, and filtering should happen explicitly and by name. Then the example data source no longer has to overload the plain list procedures with department and level parameters.

Right now listCategoryByDepartment and listDepartmentByLevel pass their id straight to HotlineDS.getEntityList with ENT_CATEGORIES or ENT_DEPARTMENTS. That only filters because the example data source overrides setupStoreGetListCategories and setupStoreGetListDepartments to add @DepartmentID and @Level from args[0]. As a result, a plain getEntityList on departments returns filtered rows, and the dedicated setupStoreGetListCategoryByDepartment and setupStoreFilterDepartmentByLevel just forward to those list overrides. I am switching both methods to HotlineDS.filter with FILTER_BY_DEPARTMENT and FILTER_BY_LEVEL. The filter path already exists, and the example already exercises it, so I don't need to add new list overloads.

The data source has to change with this. The list overrides go away, and the two filter setups call their own procedures, Categories_FilterByDepartment and Departments_FilterByLevel. Tests should pin down that getListDepartments with no arguments returns all of 1, 2 and 3. A filtered users query through getEntityList still works with the FILTER_BY_DEPARTMENT prefix. Other callers that pass arguments to getEntityList for categories or departments probably need a look too.